The LED bar-graph code that shows continuous values on the interface kit outputs is hard to follow. In the bidirectional branches, the count of LEDs to light is called `odd` and the index where switching off resumes is called `even`, even when they refer to the opposite parity. The arithmetic is also cluttered with casts that change nothing. The RFID tag handler copies the location lookup into a throwaway string before storing it. I want this cleaned up so the display logic reads clearly, with exactly the same LED behaviour and tag handling as today.

The display code appears twice, once for the on-demand content values and once for the regular continuous values. Each copy has two modes. In the bidirectional mode, a negative value lights even-numbered outputs and a positive value lights odd-numbered outputs. The code scales the magnitude against the min or max so that at most four LEDs light. It computes how many to turn on, turns them on, and records the index just past the last lit one. It then switches off every output of that parity from that index up to 8. The non-bidirectional mode scales across the whole range to light up to eight outputs in sequence.

The naming is the real problem. In the negative branch, `odd` holds the number of even outputs to light, and `even` starts at 0 and then tracks the next even index. In the positive branch, `even` starts at 1 and tracks odd indices. A reader has to ignore what the names say to understand the loops. I'll rename the count to `amountOn`, which matches the name the non-bidirectional branch already uses for the same idea. I'll rename the resume index to `startPoint`, since it marks where the "turn off the remaining" loop begins. The initial values of 0 and 1 stay the same, so if nothing lights, the off-loop still covers every output of that parity.

The casts come next. `4.0` is a double literal, so casting the min, max or `dif` to float before the division adds nothing. The division is done in double anyway, and the outer cast back to float stays. The `(double)` wrapped around the product inside `Math.Ceiling` is also redundant, because a float argument widens to double implicitly. I'm assuming these fields are integers, which `int dif = Max - Min` suggests. That assumption is worth a quick check on the content type. If the value field were a wider type, the arithmetic would need another look before the casts are dropped.

In the RFID handler, `s` exists only to be copied into `datapath` and then used as the key into `SD`. I'll assign the location lookup straight to `datapath` inside the try and index `SD` with `datapath`. The thing to confirm is the failure path. If `"/RFIDS/" + tag` or `"/locations/" + loc` is missing, the indexer throws before `datapath` is assigned, so `datapath` keeps its previous value and the method returns, just as it does today. On success it ends up holding the same string as before.

I won't touch the duplicated blocks, the console output, or the division by the min, max or range when they are zero. Merging the two copies into a shared helper would be a larger change, and the on-demand and regular paths read different fields of the content. This work is meant to be a rename and a tidy-up, so the risk has to stay close to zero. Nothing outside these methods should need changing, because all the renamed variables are local.

A test should fix the output states for a set of inputs in both modes and both signs. That means values at exactly the min and max, values that fall between scale steps so that ceiling rounding matters, and zero, where the positive branch should leave all odd outputs off. For the tag handler, it should show that an unknown tag or an unknown location returns without changing `datapath` or `content`. It should also show that a known tag sets `datapath` to the location path and loads the matching content object.